Two problems show up around the custom logo and background images in the customizing settings. When an image file has no extension, a copy of it into the app data folder never gets a counter in its name. The name then stays the same on every try. The existing-file check keeps failing, so the copy loop never ends and can overwrite nothing. Saving is also broken when the chosen image file no longer exists. Its name is still written, but without image data, and loading those settings later fails while decoding. Both cases should be handled gracefully.

Today the copy step for LogoPath and BGPath builds a target name by replacing every dot in the file name with the counter followed by a dot. It repeats this until File.Exists reports the name is free. A name with no dot comes out unchanged no matter what the counter is. If that name is already taken in AppDataDir, the do/while loop spins forever. The comment even promises that "logo0.png", "logo1.png" and so on are tried, which is only true when a dot is present.

I mean to keep the dot-replacing form for names that contain a dot, so current file names stay the same. For names without a dot, I append the counter to the end. I could have switched to Path.GetFileNameWithoutExtension plus the extension. That would change behaviour for names with several dots, which currently get a counter before each dot, so I leave that alone. Both the logo and the background branch need the same change, and the comment should mention the no-dot case.

On the writing side, the stored name comes from splitting LogoPath and BGPath on backslashes, using "" for a null path. The Base64 payload, however, is written only when File.Exists is true. A path to a missing file therefore leaves a name with no data, and the reader chokes on it. To make the two match, I write the name only when File.Exists holds and otherwise write "", which the reader already treats as "no image". File.Exists returns false for null, so the null case is still covered. The comment about saving a name without data then no longer holds and needs rewording.

Tests should check that an extensionless logo with an existing AppDataDir copy gets a new name ending in a counter and that the loop ends. They should also check that a dotted name still gets the counter before the dot. For saving, a LogoPath or BGPath pointing to a deleted file should produce an empty element, and a round trip through ReadCustomizing should load with no image and no decoding error.